Finding the calls made from statements is inconsistent. Only the To bound of a for statement yields calls nested inside call arguments or parenthesized sub-expressions. Every other statement expression that goes through the single-argument GetCalls overload yields only calls sitting directly in a comparable's arithmetic entities, so nested calls are missed. Separately, the lookup of the element at a given line returns nothing when the line falls in the last element. Both should return complete, correct results so navigation and call listings work everywhere.

The single-argument GetCalls(Expression) overload is what C# picks for every statement-level call that passes only an expression, because it is preferred over the overload with an optional name. For each comparable entity with an ArithmeticExpression, it walks the top-level Entities and yields a call only when the Factor is an ExpressionFactorCall with a non-null Call. Nothing recurses, so f(g(x)) yields only f, and (g(x)) yields nothing. The for-statement To bound behaves differently only because it passes null explicitly, which selects the recursive, name-filtering overload. That one already searches arguments and parentheses.

Rather than copying recursion into the single-argument overload, I will have both comparable loops in it delegate to GetCalls(comparableEntity.ArithmeticExpression, null) and yield what comes back. That reuses the existing traversal and makes every statement expression match the To bound. The comments on the To bound and on the overload's summary then need rewording, since the To bound is no longer the exception. One thing to check is whether any caller counts on the old shallow results, for example to avoid duplicate entries once nested calls appear.

The line lookup further down keeps a running result while it loops over elements, and it returns when it meets a later element. If the loop finishes without finding a later element, it currently returns null, even when an earlier element started at or before the line. So a line inside the final element resolves to nothing. Returning result there fixes it. When no element starts at or before the line, result is probably still null, so that case keeps giving null. Tests should cover nested and parenthesized calls in conditions and other statement expressions, not just the To bound. They should also cover a line inside the last element, a line before the first element, and an empty element list.